The UI test harness cannot yet cover how the program starts. The first-run language dialog, the choice of ribbon theme and the update check behave differently depending on where the test runner happens to be launched from and on whatever update feed a previous test left behind. A dialog that appears a moment late can also be missed, so the wrong window gets closed. I want every test to start from a known, empty update feed, to pick a theme and language, and to be able to wait for a modal dialog that may or may not appear.

Right now `Sub New` creates the root folder, sets the data and browser environment variables, starts the local proxy server and waits for it to respond. The working directory is whatever the runner chose. `Start` resets the settings and sets only `lang`, so the theme is always the default. The program probably loads some files relative to the current directory, so I set `Environment.CurrentDirectory` to the application base directory once, right after creating the root folder. The form then behaves the same no matter how the test host was started.

The update check is the second source of variation. `Form1` fetches an XML feed through the proxy and does nothing when `doc.InnerText` is empty. When no feed file exists, the proxy's reply is probably some kind of error, which could show a dialog and break unrelated tests. I am adding a `ServeFeed` helper that writes the feed through the existing `Serve`, or deletes the file when given `Nothing` so a test can simulate a missing feed. The harness serves an empty `<update></update>` once at startup and again in the cleanup after each run, so a test that publishes an update cannot leak it into the next one. Alongside this, `Form1` needs to close its response after `doc.Load` in both places. Otherwise each check leaves a connection open against the proxy.

`Answer` is the fragile part. Its timer stops on the first tick and closes the last entry in `Application.OpenForms`, whatever that is. For the first-run language dialog shown from inside `Start("")`, that entry might be a non-modal form, and the harness would close the wrong window. I will keep the timer running until the topmost form is `Modal`, and only then stop it, record the caption and close the form or hand it to `onShown`. I am also shortening the interval to 200. I am changing `onShown` to take `Object`, probably so callers can reach a dialog's own controls late-bound without casting. The comment should say that `Nothing` means no dialog showed.

`Start` gains an optional `theme` that defaults to "Silver" and is written into `MySettings.Default.theme`, so existing callers keep the Silver theme. The tests should pin down several things: the ribbon texts in English and Portuguese, that first run shows "Language settings" before the main window becomes visible, and that each theme value maps to the expected `RibbonBar.ThemeName`.